When the network connection to the ham logging host drops, the status flips to offline. But once the host answers pings again, it stays offline until someone runs Ping or Wake by hand. The status should return to running on its own after an outage, and the stale error should clear.

Right now the background loop in HamLogHost waits 6 seconds between checks. On a failed Ping it sets _status to the "core.hamOffline" text under _gate and raises Changed. A successful Ping does nothing, which is what the existing comment says: recovery only comes from Ping or Wake. So a short network blip leaves the UI stuck on offline, with LastError still showing the old failure, even though the host is reachable again. I'll add a success branch that sets _status to "host.running" under the same lock.

To avoid firing Changed every 6 seconds while things are healthy, I'll compare the old status with the running text inside the lock. Only when it actually changes do I clear LastError and invoke Changed, outside the lock, just as the failure path does. One catch is that any other non-running status, whatever else may set it, also gets overwritten once Ping succeeds. That probably needs a look. A test should cover three things: the status goes offline and then back to running with a single Changed on recovery, LastError is cleared, and there are no repeated events while the host stays up.